When the demography settings are confirmed with a reproductive plan that is set to apply to projections, the rebuilt projections ignore the plan. Projected births and population totals should follow the plan's births and projected sizes straight away, without needing another update.

When the demography is rebuilt, the reproductive plan is created with `new ReproductivePlan(this)` and only then stored in `m_ReproPlan`. Constructing the plan probably triggers its own projection update. That update runs before `m_ReproPlan` is assigned, so it reads the old plan or no plan. The projections end up without the applied plan even though `IsReproPlanApplyToProjections` is true. Rather than reorder the construction or pass the new plan into the projection code, I call `UpdateProjections()` a second time right after the assignment, only when the assumption says to apply the plan. That keeps the change small and leaves the unapplied case alone. The catch around the construction still covers any failure from the extra call.

The test sets a target N of 20, runs the Leave handler, ticks apply-to-projections, sets 10 projection years and presses OK. It then checks that `TotalProjection[1].Births` equals `UseTheseTotalBirths[0]` and that `TotalProjection[10].NTotal` equals `NProjected[10]`, both to 6 places.